When a caller cancels a transcription on the ASR host client, the helper process keeps running while the abandoned request is still in flight. A later transcription can then read the reply that belonged to the cancelled one and return the wrong result. Cancelling should leave the client in a clean state, so the next request never picks up a stale reply. There should also be a test that covers this.

Today the shared wait in AsrHostClient treats cancellation and timeout differently. On a real timeout it logs a warning, calls Stop() and throws InvalidOperationException. On cancellation it only calls ct.ThrowIfCancellationRequested(), and the existing comment says it leaves the process running on purpose. But the abandoned work task still owns the process streams. It is still waiting for the helper's reply, so the next call on the client probably ends up reading the output of the old request. I will keep the continuation that observes a faulted abandoned task. When ct.IsCancellationRequested is true, I will call Stop() first and only then rethrow, so callers still get an OperationCanceledException. Draining or matching stale replies would also fix it, but that needs request ids in the protocol. Ending the process is simpler, and it matches what the timeout path already does.

For the test, FakeBackend needs a way to be slow. It will sleep 2000 ms when the language is "slow". The flow test then cancels after 300 ms with a CancellationTokenSource and asserts ThrowsAnyAsync<OperationCanceledException>. It should also pin down that client.IsLoaded is false afterward, which proves the helper was ended and not left busy.